In deadband mode the ambient low-temperature alarm ignores AmbLowLimit. It widens the low edge by AmbHighLimit instead, so a configured low limit has no effect whenever deadband is on. The low edge should widen by AmbLowLimit in both modes, so the low limit works as configured.

The diagnostic component computes intOccupiedAmbLowLimit as intHeatBelow minus intAmbHighLimit when isDeadband is true. It uses intSetTemp minus intAmbLowLimit only in non-deadband mode. The comment next to it says outright that AmbLowLimit only takes effect when deadband is off. That is the bug. The high edge is right as it is, since it adds AmbHighLimit to CoolAbove. The fix is a one-token swap to intAmbLowLimit in the deadband branch, plus a corrected comment. I'm not restructuring the ternary, because the non-deadband path is already correct.

The existing deadband test row expected an alarm at 66.5, which held only because the low edge was 70 − 3 = 67. With set point 72, span 4, high limit 3 and low limit 4, the low edge becomes 70 − 4 = 66. Since the check is exclusive, 66.0 itself should be normal and 65.5 should raise alarm "2". I'll replace the 66.5 row with those two and update the test comment.